The quote preferences dialog is barely usable. Its quote page lets users change only the markup type, and its configurator page shows nothing but the configurator's name and PK version. Users cannot set a quote's markups, taxes, freight, labor or disclaimer, and they cannot answer the configurator's preference questions. The dialog should present the same full two-page editing as the contact preferences dialog, respect read-only mode and the user's security, and store the edited values on the quote with its preferences XML rebuilt. Otherwise quote-level preferences cannot be changed at all.

Right now QuotePrefs builds its controls by hand. When QuotePage is true it adds a single markup-type combo filled from the MarkupTypes names. Otherwise it adds a label with Configurator.ConfiguratorName and PKVersion. OK and Next both go through Accept, which only calls SetMarkupType on the quote when an item is selected. Most of the constructor's parameters are never read, including ReadOnly, EnableGCCustomerTaxes, UseProductGroupDates, ShowPricingTab and User. So the dialog cannot reflect read-only mode, tax settings or security.

The contact preferences form is getting the full two-page editor through the shared PreferencesEditor user control. I want the quote dialog to host that same control instead of growing its own copy of the fields. The control already provides ShowPage(quotePage, showTaxes, showPricing). I can pass EnableGCCustomerTaxes to show or hide the taxes and ShowPricingTab to show or hide the markup amount and percent. The form itself is reduced to the editor plus a button panel laid out in InitializeComponent, with OK as the accept button and Cancel as the cancel button. The Next button is visible only on the quote page and only when the dialog is not read-only. I also take the icon from AppConfig.ApplicationIconActual when it is set.

On the quote page I load the quote's properties into the editor: MarginAmt/Pct, Freight and Labor amounts, percents and taxable flags, the disclaimer and MarkupType. The tax rates are kept only in the quote's Preferences XML. So I read Tax1 and Tax2 from that XML with the invariant culture, and a missing element or empty Preferences gives 0. On the configurator page I parse Configurator.Preferences into a PreferenceGroupList for the quote's ClientID, leaving out any group whose security string is non-empty when there is no user or the user fails ValidateSecurity. I pass UseProductGroupDates through. The editor then receives the groups together with the quote's existing ConfiguratorPreferences. A null configurator or empty preferences produces an empty list instead of an exception. I also treat "neither page requested" as the quote page, the same way the contact form does.

Accept writes the page's values back. On the quote page it sets each property and SetMarkupType. It then rebuilds the Preferences XML with the new Tax1 and Tax2 written in the invariant culture, so a comma-decimal locale cannot corrupt them. On the configurator page it stores the editor's ConfiguratorPreferences. In both cases it then calls QuotePreferencesHelper.RegenerateQuotePreferencesXml so the quote's XML matches its properties. I still need to check that regeneration keeps the tax elements I just wrote and does not overwrite them. In read-only mode the editor is disabled and OK simply closes with OK without writing anything.

Other pieces have to match this. The shared editor must expose every property I use and must also offer LoadConfiguratorPreferences. The helper class must exist under HelperClasses. Callers that treat Yes as "go on to the configurator page" keep working, because Next still returns Yes. GlobalChanges, LocalDataAccess, AppObject and ProgrammingPoints remain unused, and that is acceptable for now.

Tests should cover these cases. Opening the dialog round-trips every quote-page value unchanged. Tax rates survive a non-invariant culture. An empty Preferences string gives zero taxes. Groups the user lacks security for do not appear on the configurator page. A read-only OK leaves the quote untouched, and Next is hidden in that mode. Next returns Yes and OK returns OK after the values have been applied.